The calendar's day total adds up every transaction on that day as a positive amount. An expense therefore raises the day's figure the same way income does, and a transfer between accounts is counted as if it were money gained. The day total should show the net for the day: income counts as plus, expenses count as minus, and transfers count as nothing. This applies both when totals are listed per currency and when they are converted to the base currency.

The cell view model computes the day total in two ways. One groups rows by the account's currency code, keeps a running sum in byCurrency, and joins the results with spaces in code order. The other converts each row through AmountsStore.Shared.ToBase on the day's date and sums the results. Both paths feed row.Total straight in, and row.Total carries no sign. Every expense and transfer therefore inflates the total. The fix belongs where each amount enters the sum, not in SetTotal or the formatting. I'll add one small static helper that maps a row to a signed amount from row.Transaction.Type: Income keeps Total, Expense negates it, and anything else, meaning transfers, gives 0. Both paths will call this helper so they cannot drift apart. Negating before ToBase should give the same result as negating after, assuming the conversion is a linear rate, which is probably the case.

Edge cases are worth pinning down. A day with only transfers will now show a zero total rather than an empty one, because the row still exists and is still summed. In the per-currency path, a currency whose rows cancel out will still get an entry of 0. Negative totals have to format correctly through CurrencyFormat. A test should put income, expense and transfer rows on one day in each mode and assert the net figure. Rows with no account found, or with no rate, are still skipped exactly as before.